The FSTATE_STATUS bit enumeration shows wrong text for most of its entries. Every entry from Value2 through Value8 shows the label "Value 1 is in Faultstate", and the help text says the same. In a fault-state display, several different bits set at once therefore all read as the same value, and the user cannot tell which value is actually in fault state. Each entry's label and help should name its own value number, so that Value2 reads "Value 2 is in Faultstate", and so on up to Value8. The existing resource keys and identifiers should stay as they are.

Each member of this FSTATE_STATUS bit enumeration carries an EnumEntryLabel and an EnumEntryHelp attribute. All of them use the same resource set, "PrireLin.Services.FF.Strings", and the same key, "EFStateStatus.Value" or "EFStateStatus.Value.Help". All of them also share the default text "Value {0} is in Faultstate". Each attribute has its own GUID, and its last argument fills the {0} placeholder. For Value2 through Value8 that last argument is 1 in both attributes. Every one of those bits therefore renders as "Value 1 is in Faultstate". Value1 sits just above the visible region and probably already uses 1 correctly. It still needs a look to confirm.

The cause is plain. The entries were most likely copied from the first member, and the format argument was never updated, while the GUID, member name and bit value were. The design itself is sound: one shared translatable string with a numeric parameter, so translators handle one sentence instead of eight. Only the parameter is wrong.

I am keeping that design and only correcting the argument in each attribute pair, to 2 through 8. Two alternatives are possible. I could give each member its own resource key with the number written into the text, but that multiplies translation entries for no gain and breaks the shared-key pattern the attributes are built around. I could also derive the number at runtime from the bit position. That would need to change whatever reads these attributes, and I have not checked that code. A fixed argument in the attribute is the smallest change and matches how the attribute is meant to be used. The GUIDs, keys and default text stay exactly as they are, so existing translations remain valid. They already contain the {0} placeholder and simply receive a different number.

There is one edge to get right: which number goes in the argument. It is the ordinal from the member name, not the bit mask and not the zero-based bit index. Value2 is 0x00000002 and gets 2. Value3 is 0x00000004 and gets 3, not 4. Value8 is 0x00000080 and gets 8, not 128 or 7. Using the mask would produce "Value 128", and using the bit index would shift every label down by one. Both mistakes are easy to make here. I also have to update the label and help attributes together. Fixing only one would leave the tooltip disagreeing with the label.

Nothing else should need to change, because consumers read the argument through the attribute. Any cached or generated string tables keyed by these GUIDs probably store the template rather than the formatted result, but that is worth checking. If a generated table or snapshot contains the already-formatted text, it needs regenerating.

A test should pin the mapping down. It should reflect over every member of the enumeration, resolve the label and help text the same way the UI does, and assert that each member's text is "Value N is in Faultstate", where N is the number in the member name. It should also assert that all eight labels are distinct. Including Value1 in that loop guards the first entry as well, and a distinctness check would catch the same copy-paste error if more bits are added later.